The Ipv6Address property in the device-info-detail TCP/IP settings is typed as CIpv6Address in the TcpipGeneral parameter namespace. That type no longer matches the TCP/IP IPv6 definition class the rest of the code uses, so the Ver.35.30 IPv6 settings need retyping. Otherwise they fail to build or bind, and definition limits are not read for them.

Today the Ver.35.30 block declares a private backing field myIpv6Address and a public Ipv6Address property. Both use Define.Objects.DeviceInfoDetail.Parameter.TcpipGeneral.CIpv6Address, and the field is initialised with a new instance of that class. The getter returns the field and the setter assigns it. Other TcpipGeneral definition classes such as CAddress and CIpsec follow a pattern of CDefineItem children plus Copy and Equals. The IPv6 definition for TCP/IP should be CTcpipIpv6Address, so this property has to point at that type.

The change is a straight type rename in four places: the field type, its New initialiser, and the property and setter parameter types. I keep the plain get/set body and leave the member names alone so callers that read Ipv6Address still compile. I retype the existing property instead of adding a second one, because two IPv6 properties would be confusing. I still need to check that CTcpipIpv6Address exists and matches what the validator fills in. I also need to search for any remaining references to CIpv6Address, including Copy and Equals code on the enclosing class. A test should confirm that Ipv6Address starts out non-null with the new type and that assigning a value round-trips.